The test that encrypts the same chunk twice on one handle only checks that the two outputs differ somewhere. It should confirm that chaining carries over from one FR_DynMemEncryptData call to the next, so that even the first block of the second output differs.

Right now the test encrypts one chunk twice with the same handle and checks that both outputs are 48 bytes and that the whole arrays are not equal. That check is too loose. It passes if any byte differs, for example in a later block, even when each call starts from the same state. The behaviour I care about is that the second call continues from where the first call left off. If it does, the opening 16-byte block of the second output must already differ from the first output's opening block, because the plaintext and key are identical.

So I'll compare only the first 16 bytes of each output, taken with Take(16), and add a comment saying why. Assert.NotEqual accepts the two sequences and compares their elements. Take needs System.Linq, so I still have to check that the file imports it. The length checks and the reset step that follows stay as they are. No production code changes.